A number of local variables across the crafting code have misleading names. In the currency check, `crafting` actually holds the maximum number of effects allowed by rarity. Renaming such variables to say what they hold, with no change in behaviour, makes the rules easier to read and review.

In the currency validation, the local `crafting` is set to 2 when rarity is 0 and to 4 otherwise. It is then compared against `effects.Count`, and when the count is greater the check returns "This item already exceeds the currency crafting limit." The value is a cap, but the name `crafting` reads like a flag or a mode, so the comparison is harder to follow than it needs to be. I am renaming it to `craftingLimit`, which matches the wording of the message. The cause is naming only, so the fix is a local rename rather than pulling the numbers out into a shared constant or helper.

The same cleanup is happening elsewhere in this pass, for example `By` becomes `Listed`, `range`/`length` become `minimums`/`maximums`, and `typed` becomes `allowed`. All of it is meant to leave behaviour the same. Because the comparison stays strictly greater-than, an item with exactly 2 effects at rarity 0 still passes. The existing tests should still pass unchanged. A boundary test at 2 and 3 effects for rarity 0, and at 4 and 5 for higher rarities, would be a useful guard if one does not already exist.